Lists of array items drawn by the editor helpers do not actually sit inside their scroll area. The scroll view opens and closes straight away, so the items show up below it and do not scroll. The call that runs after the items are drawn also has a misleading name and comments that describe it as clearing a cache. I want each item list drawn inside its scroll view, with that view closed once after the last item, and with names and comments that say what really happens.

Right now the scroll helper opens a GUILayout scroll view and then immediately calls EndScrollAreaRaw with the incoming position. Its own doc comment admits that content drawn afterwards is not inside the view. The array-drawing methods here finish with ClearHelperCache, which actually forwards to DragFieldTools.BeginScrollGroup. The comments around it talk about clearing a helper cache. So the item loop between the begin and that final call runs outside any scroll region, and the names hide this. The fix is to make opening the view leave it open, and to make the closing call an explicit end that pairs with it.

I'm renaming the closing call to EndScrollView at the helper level, and the DragFieldTools scroll functions to BeginScrollView and EndScrollView. That makes the begin/end pairing visible at every call site. I'm not adding a separate cache-clear step. At each of the trailing calls in this file I swap in EndScrollView and reword the comments to match. Other callers in the map editor and the layout buffer helpers need the same renames.

Balance is the edge case to watch. The empty-array paths return before BeginScrollView, and so does the null-property path. None of them should call EndScrollView, and the comments should say that. Any early return that comes after the view is opened would now leave it unbalanced, so I still need to check each method for one. A test should pin down three things: an empty array draws with no layout group errors, items are drawn inside the scroll view, and the returned position carries over to the next frame.